The expression-node interpreters, starting with the setDate node, no longer build against the current interpreter core. They still reach the evaluation stack, the error prefix, the line and column position, and the script exception type through the old names, and those names no longer line up with what the parser and SimpleNode offer. Every affected node should compile and run again with no change in behaviour: the same values pushed and popped in the same order, and the same script errors raised with the same codes and message text. Scripts that use setDate, comparisons, multiplication or the string helpers must keep working exactly as they do now.

Today JJTsetDate interprets its first child and pops the result from parser.evalStack. It requires a DateTime and splits it into year, month, day, hour, minute and second. It then interprets the second child, pops it, and requires an Int32. The value is range-checked when field is 2, then switched on field, and field 7 (day of week) is rejected. Each failed check throws ScriptException(lineno, psCol, 2, parser.prefix + message). The rebuilt DateTime goes back on parser.evalStack. The logic is fine. What breaks is the references: the stack, the prefix, the position fields and the exception type are all reached through names that no longer match what the surrounding types expose.

I am rewriting the accesses to the current members. The stack becomes xyOQ.x4PQ, the prefix xyOQ.xpQ, and the line and column become xANQ and x1dQ. For the exception type, I add a file-level alias, ScriptException = Error, so every throw site keeps its readable name and constructor shape and only its arguments change. The alternative the code suggests is adding forwarding members named parser, lineno and psCol to SimpleNode. That would touch a base class shared by every node, and its effect on all subclasses would need checking first. A per-file alias plus direct member use keeps the change local and mechanical.

This is not just one file. JJTNotEqual, JJTstrdouble, JJTstrleft, JJTMultiply and the other node classes carry the same pattern and need the same rewrite. JJTNotEqual also tests against JJTNow, so it needs an alias JJTNow = OZNull as well. I must keep the pop order exactly as it is in each node. In the binary nodes the first pop is the right operand, and swapping that would silently change results and the operand order in error messages.

Tests should show that behaviour is identical. A non-Date first argument or a non-int second argument must still raise code 2 with the existing message text and prefix. For field 2, a month outside 1..12 raises the "illigal month" error, and field 7 is still refused. A day the month does not allow still surfaces as ArgumentOutOfRangeException, and milliseconds are still dropped from the pushed DateTime. For the other nodes, spot checks are enough: for example, NotEqual on 2 and 2.0 still pushes false.